The playtest's wall-clock watchdog starts at Awake with a 280-second budget, and the traversal also has its own 280-second deadline. Because setup runs first, the watchdog can trip before the traversal has used its full budget. The run should then report the outcome of the Victory check, not a premature watchdog timeout.

Right now `timeout` is set once in Awake to `Time.realtimeSinceStartup+280`. Later the traversal section calls StartRun, FinishIntro and CompleteOpening and sets a local `deadline` of its own, also 280 seconds past the current realtime. Whatever time has passed since Awake shortens the watchdog's window compared with the traversal's. The watchdog can therefore fire in the middle of the traversal, and the traversal never gets to exit cleanly and fail the Victory check.

The simplest fix is to move the watchdog when the traversal starts, setting `timeout` to `deadline+30f`. That gives the loop its full budget and leaves a margin for it to notice the deadline and report. A larger Awake budget would only guess at how long setup takes. I still need to check how `timeout` is read elsewhere, probably in Update. A test should confirm that a traversal which runs past its deadline ends with a failed Victory check and not a watchdog abort.